The calendar reward check disagrees with the reward command at a month boundary. Once a player has taken every day of the current month and the next month begins, the check still reads the finished month and reports nothing to claim. Yet the claim command would move to the new month and pay its first day. Screens and badges therefore hide a reward that is really there. The check should report a reward ready from the first day of a new month.

Today IsCalendarRewardReady looks only at CalendarMonthTable, which is the table for CalendarRewardMonth + 1 with a fallback to table 1. It compares CalendarRewardDaysConsumed against that table's item count and also requires CalendarNow >= CalendarRewardAvailableTime. The command moves to the next month before it grants a day. So when IsCalendarReadyToAdvanceToNextMonth is true, the month the player will actually claim from is a different one, and its consumed count starts at zero. A player who used up a month hits consumed == Items.Count and is told "not ready" even though claiming would work. The fix is for the check to do what the command does. I will not copy the advance logic. I will pull the table lookup into a static helper that takes a month index, and keep the property as a thin wrapper. The check can then ask for the month it would land on.

There is one edge case. When CalendarRewardMonthStartTime is still DateTime.MinValue, the player has never started a month. I am assuming the command then starts on the current index and does not step it forward, so in that case I keep CalendarRewardMonth and only reset consumed to zero. That assumption still needs a check against the command. Past the last authored month, the helper falls back to table 1, the same as before. The available-time gate is unchanged. Tests should cover three cases: a month used up and then rolled over reports ready and the claim succeeds, a brand-new player is ready on the first month, and within a month the day limit still blocks.